After a win, the draw screen's congratulation is a plain message box. The prompt settings users configure (title, size and position, background images, texts, prize picture, auto-close after a number of seconds) are ignored. The win prompt should be built from those settings and honour them.

Today, when Q34 is "0", Form3 calls MsgBox with "恭喜您抽中了：" plus the prize name. None of the other prompt settings can change that box, and a test has to catch the MsgBox text to check it. I plan to show a dedicated window built from the draw screen and the prize row, show it modally over Form3, dispose it and reactivate Form3. I prefer that to stretching the message box, because only a real form can carry backgrounds, labels, a picture and an auto-close timer.

Once the prompt is a real modal window, ByProbabilityDrawsByWeightKeepsTheQuantityAndNamesThePrize can no longer capture it the way Answer does. That test should stop setting Q34 and stop checking the prompt text. It should keep checking the chosen prize and its decremented quantity. A separate test should open the prompt with auto-close on and the prize name shown. It should check that the prize name appears, that the window closes by itself within the expected time, and that none stays open.